Two methods in this business class use names that don't describe their contents. The materiel lookup result for a waybill is called `vvv`. The response from the online-status request is called `jgExpressTraceRespInfos`, a name that suggests an express-trace reply, which it is not. Anyone reading or changing the HTML-building block or the status-checking loop has to work out what these variables actually hold. I'd like them renamed to say what they contain, with no change in behaviour. The same tidy-up of vague local names is happening in a sibling class.

This code already does its job. In the first block it filters `billInfo.LHMaterielInfo` down to the entries whose `waybillNo` matches and checks that at least one exists. It then reads the first entry's station code and name, employee code and name, customer code and name, and seller id and name into an HTML message through `EncodeHtmlText`. In the second block it sends `httpOnlineStatusReqsInfo` to `urlAddress` through `EncryptHttpHelper.OpenHttpRequest`. If the returned status is "0000" and `Data.OnlineStates` is present, it walks the online states. The logic holds up. The problem is purely the names.

`vvv` says nothing, and it is indexed at `[0]` eight times in a row, so each line reads as noise. `jgExpressTraceRespInfos` is worse because it misleads. It is typed `BodyResponse<HttpOnlineStatusRespInfo>`, so it holds one response about online status, not a set of express-trace records. It was probably copied from another request helper and never renamed. I'll call the first `materielInfos`, since it is a list of materiel records, and the second `onlineStatusResponse`, since it is one response wrapper whose `Data` carries the states.

I'm not going to restructure anything while I'm in here. Hoisting `[0]` into its own local, or dropping the `!= null` check on a `ToList()` result, might read better. But either one turns a mechanical rename into a change a reviewer has to think about. The HTML strings, their order and the encoding calls all stay exactly as they are. The same goes for the status comparison and the guards on `Data` and `OnlineStates`. Keeping this to renames means a reviewer only has to confirm that every use moved to the new name.

The main risk is a name clash. `materielInfos` must not shadow or collide with another local, parameter or field in the same method. That is worth checking across the whole method, not only the block I'm touching. `onlineStatusResponse` sits next to the loop variable `onlineStatus` and a member `OnlineStatus` used in the loop's `if`. The new name is distinct from both, but all three look alike, so I'll reread the loop afterwards to be sure nothing now binds to the wrong symbol. The `OnlineStatus == ""` comparison inside the loop refers to something other than the loop variable. Whether that is intended needs its own look and is outside this rename.

The wider tidy-up renames `tel` to `isShowTelPhone` and `lista` to `mobiles` in the issue-info rendering class, in the same spirit. Nothing else should need to change. These are method locals, so no public surface moves and no caller is affected. I'll search the file for any remaining `vvv` or `jgExpressTraceRespInfos` so that no stale use is left behind.

A test for this should show that the behaviour is identical. For a bill whose `LHMaterielInfo` contains a matching waybill, the HTML should match what the current code builds, with the first matching record's fields in the same places. A bill with no matching waybill should produce no materiel section. For the online-status path, a "0000" response with states should run the loop as before. A non-"0000" status, a null `Data` or a null `OnlineStates` should skip the loop as before. If these outputs already have snapshot-style coverage, that coverage passing unchanged is the real check.